The In() trigger of the ParticleSystemRenderer property blocks checks a boolean against a local flag that is always true before it writes the output. The comparison adds noise across many blocks. It should read as a plain condition, and behaviour should not change.

Right now In() declares a local ifEquals that is set to true and never reassigned. It then tests ParticleSystemRendererIsNotNull == ifEquals before copying rigidbody2D into rigidbody2dOut. That comparison is the boolean itself, so the local is dead weight and only makes the branch harder to read. It probably comes from a shared template, because the same pattern sits in every sibling block's In() method, including the guiText, audio and sortingLayerName ones. I'll drop the local and test ParticleSystemRendererIsNotNull directly in each of them. I'm not going to invert the check into an early return. The non-null branch holds the property read and the exit call, so keeping its shape makes the edit easy to review.

The null and wrong-type case is untouched. The "as" cast still gives null, and the earlier guard returns before this branch runs. The unboxing casts and comments inside the branches stay the same. A test should confirm that a valid renderer still fills the output and fires the normal exit, and that null or wrong-typed input still ends on the Error path.